The lazily loaded carton detail on a shipping packing can come from a related-data cache that belongs to a different shipping packing. The cache can then hand back another order's detail for the same carton number. Details should come only from a cache built for this order.

Right now the `detail` getter checks only whether `shippingPackingRelatedData` is non-null. If it is, it takes the first entry from `GetDetails()` whose `CARTON_NO` matches `cartonNo`. Carton numbers are probably only unique within an order. So a cache left over from, or shared with, another packing can give back the wrong row. It also never falls through to the query by order id plus carton number. The fix is to trust the cache only when its `ShippingPackingId` equals `this.shippingPackingId`. Otherwise the getter takes the existing query path.

I prefer this to clearing or rejecting a mismatched cache when it is set. The getter is the single place that reads it, and a fallback keeps behavior correct without changing any setter. A null result is still not cached, so a miss retries on the next read. I also update the doc comment to say "set for this order". A test should give a cache for a different packing id that has a matching carton number, and assert that the detail comes from the query instead. A cache with the matching id should still be used.